The string lookup helper is called `StringLookup.akge` everywhere, and that name says nothing about what it does. Call sites in requests, analytics and UI code are hard to read and search. It should have a clear name, with behaviour unchanged at every call site.

Right now every call site resolves its strings through `StringLookup.akge(int)`. In this request class that covers the two constructor arguments passed to the base class and the `Resources.Load` path in `GetClientHashCode`. The name is unclear. Callers can't tell it is a plain lookup that turns an integer key into a string, and it spreads through analytics, screen sequencing, social commands and the other request types. I'm renaming it to `StringLookup.Get`, which is short and reads naturally next to other lookups such as `GetString`.

The rename has to reach every caller in one go, or the build breaks. So beyond this file I'm updating the analytics events, the request classes, the exception formatting and the popup presenter, and whatever else still calls the old name needs a look. The integer keys and their arguments stay exactly as they are, and no caller's logic changes. The only real test is that the project compiles and the existing behaviour holds, for example that request names and the client hash resource still resolve the same way.